Screens pick their layout by checking `F_Context.SizeMode`, but each one tests a different member of `ESizeMode`, so which layout a screen shows is unpredictable. Every screen should agree on one naming for the two display sizes, so the large layout appears whenever the large mode is active.

This form's `SetStyle` and its label-building code branch on `BaseView.ESizeMode.ModeA`. When that holds, the form is sized to 1200×752, `pictureBox1` is widened to 1200, long main names are cut after 12 characters with "...", and labels are made 270 wide. Sibling forms test the same kind of large-layout case against `sm1600x900`, `sm_1024_768` or `Big`. The recorder factory splits on `Normal` versus `Big`. So the meaning of each member depends on the file it appears in. The new `FormMain` sizes the client area to 1600×900 only for `Size1600` and to 1024×768 otherwise. The enum is being reduced to `Size1024` and `Size1600`, so every comparison must use one of those two names.

In this file, all three checks on `ModeA` become `Size1600`. The form and label numbers stay the same, and so does the `else` path. `ModeA` can't stay as an alias, because the old names disappear and leaving them would keep the ambiguity. Other forms still need a look for any remaining old names, and the build will catch them. A test should set `SizeMode` to `Size1600` and check the 1200×752 size and the 12-character truncation. It should then set `Size1024` and check that the other path is taken.